In the cemetery skeleton vampire behaviour, the private field that holds the CemeterySkeletonPersonage reference is misspelled "parsonage" instead of "personage". This makes the code confusing to read and search. It should be spelled correctly, with no change in behaviour.

CemeterySkeletonVampire keeps a private field _parsonage typed as CemeterySkeletonPersonage. Start fills it with Object.FindObjectOfType, and OnTouchSkeleton calls Happy on it after hiding the Skeleton object. The name is a typo. A "parsonage" is a clergy house, so anyone reading or grepping for "personage" in this class either misses the field or is puzzled by it.

The fix is a plain rename of the field and its two uses in Start and OnTouchSkeleton. The field is private and not marked with a serialization attribute, so renaming it probably does not disturb any serialized scene or prefab data in Unity. Nothing outside the class can reach it, so no other file needs to change. Behaviour stays identical, so no new test is needed. It is enough that the class still compiles and that touching the skeleton still makes the personage happy.